In the playback routine that sets the selected camera and jumps to a time, the two playback command objects are named `data` and `data1`. These names don't say which one stops playback and which one seeks. Please give them descriptive names so the stop-then-goto sequence reads clearly. Behaviour must not change.

After `_playbackUserControl.SetCameras` is called with `_SelectCameraFQID`, the method sends two `PlaybackCommand` messages to `_playbackFQID`. The first is a `PlaybackCommandData` with Command "PlayStop". The second has Command "Goto" and its DateTime set to `dateTime`. The names `data` and `data1` are generic and numbered, so a reader has to look at the Command string to tell the two apart. I'll rename them `stopData` and `gotoData` so each name matches its command.

This is a rename only. Command strings, message construction, destination FQID and send order all stay as they are. I'll keep two separate instances rather than reuse one object, because the receiver might hold the reference. Both variables are local to this block, so nothing else needs to change. If tests exist, they should confirm that PlayStop is still sent before Goto with the same `dateTime`.